In the friends window, the accept-request and block-user handlers still use the leftover names `query2` and `connection2`, even though each handler has only one query string and one connection. The numbering suggests a first query or connection that does not exist, which makes the handlers harder to read next to the rest of the file. The block handler also builds its logged SELECT text slightly differently from the accept handler. I want both handlers to use plain, consistent names and the same form for that logged text. What they send to the database must not change.

Today the accept handler logs a SELECT string built by concatenating `item.FriendId` and `MainWindow.ttId`. The comment says that string is only logged. The handler then opens a `MySqlConnection`, reassigns the same variable to a parameterised UPDATE that sets `friendStatus` to '3' where `userFirstId = @friendId AND userSecondId = @ttId`, and executes it. The block handler logs a similar SELECT, then runs two parameterised UPDATEs on one connection. One sets status '5' for the row where the friend is first id. The other sets status '4' for the row where this driver is first id. Both handlers name their single string `query2` and their single connection `connection2`.

Nothing is actually broken. The suffix is just noise, and it suggests the handlers once had, or are meant to have, a second query or connection. Each handler declares one string and one connection, so the numbering tells the reader nothing. It probably survived from copying. The two handlers also differ in how they build the logged SELECT: accept concatenates `item.FriendId` directly, while block calls `item.FriendId.ToString()` first.

I'll rename `query2` to `query` and `connection2` to `connection` everywhere in both handlers, including the `Open`, `Close` and `MySqlCommand` calls. In the block handler I'll also drop the `.ToString()` on `FriendId` in the logged SELECT, so it matches the accept handler. String concatenation converts the value anyway, so the logged text should come out the same for a normal id. I'll check the type of `FriendId` to be sure there is no difference, for example when the value is null. That SELECT is only logged, so this touches console output at most. The SQL statements, the parameter names `@friendId` and `@ttId`, the values bound to them, the status codes, and the message boxes all stay exactly as they are.

The handlers share a lot, and that invites pulling them into a helper that runs a list of parameterised statements. I'm not doing that here. The goal is readability with no change in behaviour, and a refactor would mix a rename with real restructuring. A helper would also need its own review of how the `using` block and the explicit `Close` interact. A plain rename keeps the review trivial.

There is one knock-on effect. A test in the tests project finds the SQL it runs by searching the source of `Friends.xaml.cs` with `SourceText.StringAfter`. For the friends list query, it currently anchors on the text "string query =". After the rename, the accept and block handlers also contain `string query =`, so that anchor probably becomes ambiguous. Depending on where the lookup starts, it could pick up a handler's logged SELECT instead of the list query. I'll change the anchor to `friendsData.Clear();`, which should precede the list query uniquely. I'll also look for any other test or tooling that scrapes this file by variable name.

The existing test should keep passing with the new anchor. It adds a request from 7 to 8, reads the list as user 8, and expects a row with first id 7. For the rename itself, a test should pin down what each handler executes. Accepting should update only the row where the friend is first id and this driver is second id, setting status 3. Blocking should set status 5 on that row and status 4 on the row in the other direction. Both should use the same parameter bindings as before.